In the DBF data access class, every method that runs a command (the query that fills a table, the scalar query, and the two non-query executions, one with positional parameters) repeats the same try/catch block. When the command fails, that block rolls back a transaction the method opened for itself and then rethrows. Having four copies means any fix or tweak to the error handling has to be made four times, and the copies can drift apart. The class should keep exactly the same rollback-on-failure behaviour, defined in one place.

Each execution method works out a local `tran` flag, which I read as "this call began its own transaction". It then creates the command with `_dataBase` and `_transaction`, and wraps the single execution call in a try/catch. The catch calls `rollbackTransaction()` only when `tran` is true and rethrows with a bare `throw`, so the original stack trace is kept. On success, the `if (tran)` block after the using statement finishes the transaction. The four blocks are identical apart from the statement they wrap: `dataAdapter.Fill(dataResult)`, `cmd.ExecuteScalar()` assigned to `result`, and `ExecuteNonQuery()` on `cmd` or `cmdQuery`.

I'm moving this into a private helper in the transaction region. It takes the ownership flag and an `Action` to run, and keeps the same catch-all, conditional rollback and bare rethrow. An `Action` covers all four cases, including the scalar one, because the lambda can assign to the captured local `result`. C# allows an outer local to be assigned inside a lambda, so I don't need a generic `Func<T>` overload. A `using`-style wrapper object is another option, but it needs a commit/dismiss protocol, and it is heavier than this simple shape calls for. The helper only handles the failure path. The commit logic in each method stays where it is, so the success behaviour is unchanged.

On edge cases: when `tran` is false, an exception passes through untouched and the caller's transaction is left alone, just as before. Because the command runs inside a lambda called by the helper, and the rethrow happens inside the helper, the stack trace gains two frames, which is harmless. Tests should check three things: a failing command in a method that owns its transaction leaves no open transaction and surfaces the original exception; a failing command inside an outer transaction does not roll it back; and the scalar method still returns the first column or null.